The receivable draft browser reads settings it cannot find. It needs shown properties, projects and a column query, but the settings type it resolves to in WelnoLix is an older copy without them. Its attachment view button also does nothing when pressed, and the hidden-item list starts unset. The browser should use the fuller settings, the attachment button should respond to a press, and the hidden-item list should start out empty.

Inside WelnoLix.UI.Receivable, the name FinanceReceivableDraftBrowserSettings resolves to the older copy held in WelnoLix. The draft browser reads shown properties, projects and a column query, which only the type in WelnoLix.Browsers has. Renaming every use would be noisy, so I add a using alias inside the namespace, with a comment explaining why. The alias sits inside the namespace so it takes precedence over the outer WelnoLix type. The handler for this dialog in the same namespace needs the same alias, so that it builds and passes the same settings type to the constructor. Elsewhere, the mixed browser handlers switch to fully qualified names for the same kind of clash.

In the constructor, I wire attachmentViewButton.ButtonClick to attachmentViewButton_ButtonClick after InitializeComponent. Probably the designer never hooked it up, but I still need to check that it isn't also attached in the designer, or the handler would fire twice. I set HideItemList to an empty List<int> after Settings, so code that reads it before anything fills it does not hit a null. A test should construct the browser with the fuller settings, check that HideItemList is empty rather than null, and check that pressing the attachment button calls the handler exactly once.